Two order-handling problems need fixing. When an order line's gross price is changed, its net price stays as it was, so order net totals no longer match the gross figures. Also, the "only active orders" filter in the order list works only for the exact lowercase string "true". A value such as "True", which .NET's bool.ToString() produces, is silently ignored and finished orders show up. Both should behave correctly.

UptateOrderedProductPrice only sets price_brutto on the realization_products row and leaves price_netto as it was. After a price edit the order's net total is computed from the old net price. Looking up a tax rate would mean a join I don't need, because the row already holds both prices and their ratio is the rate. So I scale the old net by the new gross over the old gross in the same UPDATE and round it to 2 places. PostgreSQL evaluates SET expressions against the old row values, so price_brutto on the right side is still the old gross. A zero old gross would divide by zero. I guard it with NULLIF and fall back to the existing price_netto through COALESCE. A test should check TotalAmountNetto after a price change, not just the brutto total.

GetRealizationList takes OnlyActive as a string and compares it with == "true". Callers passing true.ToString() get "True", the comparison is false, and @p4 never excludes statuses 4 to 7. I switch to string.Equals with StringComparison.OrdinalIgnoreCase. That keeps null and other strings meaning false without throwing, which bool.Parse would not. A test should mark an order Returned and assert it is gone from the list when OnlyActive is "True".